LineStream gets line ends wrong in both directions. Setting the Mode property drops the line end, so later writes go out with none. Setting a custom line end has no effect, because every write still ends in CR LF. On receive, the byte right after a binary payload is swallowed without being read as text, so a line end that directly follows the payload is missed and the line runs into the next one. Writes should use exactly the configured line end, Mode = Normal should restore CR LF, and a line end right after a payload should end the line.

Three problems in LineStream share one cause: what tx_eol holds and what actually goes on the wire, or what the parser treats as text, disagree. The Mode setter calls SetMode(value, null), which clears tx_eol, so Write then sends no line end at all. The constructor, by contrast, calls SetMode(ModeSelect.Normal), and that sets CR LF. The setter should use that same single-argument overload, so that assigning Normal restores CR LF. I also need to correct the doc comment on SetModeOnly, which describes the null behaviour.

Write writes CR and LF into a buffer of count + 2 bytes whenever tx_eol is not null, whatever tx_eol holds. A caller that sets a different terminator through SetMode(mode, bytes) gets CR LF anyway. I will size the buffer as count + tx_eol.Length, copy tx_eol in after the data, and write the whole buffer. An empty tx_eol then appends nothing, which is consistent. The null branch stays as it is.

In READ_BINARY_GETBUFF the count is tested before it is decremented. With bytes_to_read = 2, two payload bytes are taken, and the third byte is still consumed in GETBUFF on the way back to READ_ASCII. It is never examined as text, so a CR or LF sitting right after the payload is lost. Decrementing first, with `--bytes_to_read == 0`, ends the payload on its last byte, so the next byte is parsed in READ_ASCII. Payload bytes remain opaque, so CR, LF or '^' inside the payload still do not end the line. One thing I need to check is how bytes_to_read is set before this state is entered. If a zero length could reach GETBUFF, the pre-decrement would go negative and keep reading, whereas the old code stopped at once. That path needs a look.

Tests should pin down the following. A write after SetMode(Normal, { 0x04 }) ends in 0x04, and after Mode = Normal the next write ends in CR LF. A line such as "ALL=^\0\u0001z\n" followed by "N=2\n" yields those two lines. The existing case, where CR LF appears inside the payload, must still return the full line.